Several test fixtures each carry their own reflection code for setting the private fields a scene would normally fill in. The copies differ, and some fail on fields declared in a base class. I want one shared way to read and write such fields, including inherited ones, so fixtures stay short and consistent.

Today the tests reach private serialized fields in several inconsistent ways. One fixture has a private Set that calls GetType().GetField with Instance, Public and NonPublic flags. Another has its own SetField and GetField pair. A third spells out typeof(...).GetField(...).SetValue at each use. A GetField call on the runtime type never returns a private field declared on a base class, so any private field that lives on a parent component comes back null and the call throws a NullReferenceException. I'll put public static GetField and SetField on GameSession, next to the existing SetStatic. The lookup walks from the target's type up through BaseType with DeclaredOnly, so the nearest declaration wins when a field name is shadowed. If nothing is found it throws MissingFieldException naming the field, instead of failing later with a null reference.

The callers then need updating. That means removing the local Set helper and the local SetField/GetField pair, switching the typeof-based calls to the shared helpers, and dropping using System.Reflection wherever it is no longer needed. A test should pin down three things: setting a private field declared only on a base class, reading a nested object's field, and the clear exception for a misspelled name.